The ObroLix indexing manager page still refers to the old DravaRen namespace and reaches the ObroLix service manager through a CloudServices qualifier. It should build and run inside the RensaTix project like the rest of the app, so users can load and save their ObroLix codes (name, ID, comment) without namespace mismatches. Loading and saving should work exactly as they do today.

Right now the page aliases PELTAVIA to DravaRen and calls CloudServices.ObroLixServiceManager.Instance in two places. One call is SaveObroLixIndexingDataEntityAsync, when an edited row's ObroLixID, ObroLixName and Comment are written back to the entity. The other is GetObroLixIndexingDataEntityByOwnerGuidAsync, keyed on the user's RowKey, when the list is reloaded. The page now lives under the RensaTix namespaces, and the row view model with its Entity and text properties probably comes from RensaTix.ViewModel. So the old alias target and the CloudServices prefix no longer match where things are.

I am keeping the PELTAVIA alias name and only pointing it at RensaTix. That way any code that uses the alias keeps compiling without a rename across the file. The two service calls drop the CloudServices qualifier and refer to ObroLixServiceManager directly. I still need to check that exactly one ObroLixServiceManager is reachable from this file's usings, so the name neither fails to resolve nor becomes ambiguous. The save and load logic stays as it is, including clearing ObroLixIndexingList before filling it, so a reload after a purchase does not duplicate rows. A check should confirm that saving an edited row updates it and that reloading twice leaves no duplicates.